When new helpers arrive in HxDojo and the help list has fewer than 5 entries, the list gets the wrong people. It takes the first entries of the incoming content rather than the helpers who are not already listed. The result is duplicate players in the help list while genuinely new helpers are left out. Only the filtered new helpers should be appended.

Today the merge calls HxJadeUtils.sieveOut on the incoming content and HelpVO.list, matching on playerId, but it uses the result only for its length. The loop then pushes content[i] for each i below that count. So if content holds helpers A, B and C, and A is already listed, sieveOut probably returns B and C. The loop then pushes A and B: A is duplicated and C is lost. The count is right, but the items are taken from the wrong array.

The fix is to push newHelpers[i] inside the same loop and leave the bounds as they are. I'm keeping sieveOut rather than doing my own playerId check inside the loop, because it already does the comparison and the count already comes from its result. The guard that reads the list length and compares it with 5 stays unchanged. So does re-sending the help panel afterwards. I also update the comments so they say that the sieve result holds the helpers not yet listed. A test should start with a list that already contains some of the incoming playerIds. It should check that only the unlisted helpers are appended, in order, with no duplicates. It should also check that nothing changes when the list already has 5 or more entries.